Generating an NF-e fails when a movement's payment items carry no payment type or form, or when a deferred ("a prazo") item has no title behind it. The note should still be issued in that case: it should carry no billing group and state "no payment" (tPag 90) in its payment group, instead of crashing the emission.

Near the end of the payment step, the extension reads `pag.detPag[0].indPag` to set `IndicadorPagamento`. The comment there already admits this throws when no payment item produced a detPag, because `detPag` is then null. Items with no type or form, or deferred ones with no title, are probably all skipped earlier, so a movement made only of such items leaves `detPag` null and the emission fails. `pag.vTroco = itens.Sum(...)` also fails if `itens` itself is null. I could drop the whole `pag` group when nothing is produced. But the NF-e still needs a payment group, and the indicator is taken from the first entry. So I'd rather fall back to a single detPag with `tPag = fpSemPagamento` and let the indicator follow from that. I'll make the change sum null-tolerant too.

The test builds a movement with one item holding only `Valor = 300` and one `APrazo` item with no title. It serializes the NFe and asserts two things. There should be no `cobr` element, which probably comes from having no titles; that is worth confirming. And the first `detPag/tPag` should be "90".